The UI test classes each carry their own private copies of two small helpers: one that saves the levels below a given level as won with three stars, and one that asserts no script has thrown. Some tests also write the level-saving loop out inline. The copies have already drifted: one class phrases the exception check differently from the others. I want a single shared definition of each helper that every test class uses, so the meaning of "levels cleared" and "no script exceptions" stays the same everywhere. Test behaviour should not change.

In the events test class there are, besides ReachLevel, two private static helpers. NoScriptExceptions asserts that Engine.Errors has no entry containing "Exception". ClearLevelsBelow(level) calls UIUserDatasMgr.SaveGameLevelData(l, 3, 100, true) for every l from 1 up to level minus one. ReachLevel uses ClearLevelsBelow, and so do the daily bonus test and the two seven-day tests, which call it with 7 and 28. Most tests here end by calling NoScriptExceptions. The map tests have their own identical NoScriptExceptions and write the level loop out by hand for 12. The pet tests write the loop inline in EnterPetCare and have a NoScriptExceptions built on Assert.True with a joined message. The map scroll test writes the loop inline for 30.

So the same two ideas are written out in at least four places, and nothing keeps the copies alike. The pet version already differs in how it fails. If the way the game saves a won level ever changes, say the star count, the score, or the flag, every copy has to be found and edited. GameRun is already the static helper class that all these tests share for Boot, Restart and Tap. Putting both helpers there as public statics is the obvious place for them.

I thought about a common base class for the test classes. But everything here already goes through the static GameRun, and a base class would change how the test classes are declared for no gain. I also thought about keeping thin private wrappers in each class that forward to GameRun. Those would just be another layer that could drift, so the call sites should name GameRun.ClearLevelsBelow and GameRun.NoScriptExceptions directly. The helpers keep their current names, so each call site only gains the class prefix.

Bounds need care. Every copy uses a strict less-than: the inline loops run l from 1 while l < level, as do the helpers. So ClearLevelsBelow(12) replaces the map test's loop up to 12, and ClearLevelsBelow(30) replaces the map scroll loop, which also runs to 30. The map scroll test then calls SetLastMaxStageLevel(30) separately, and that call stays as it is. In EnterPetCare the level defaults to 1, so the loop saves nothing. The shared helper behaves the same way, since the loop does not run when level is 1 or less. The arguments 3, 100 and true must stay exactly as they are.

The exception check is the one place where behaviour could shift slightly. The shared version uses the Assert.DoesNotContain form from the events and map copies. The pet tests lose their hand-built message that joins the offending errors. DoesNotContain probably still points at the matching item when it fails, but I should check that the failure output is still useful. Whether it passes or fails does not change, because both forms test the same "Exception" substring against Engine.Errors. The map file has a comment explaining why missing bundles show up as errors but are not faults. That explanation moves into the summary of the shared helper. GameRun needs Xunit's Assert and Engine available; I'll check its usings. Once the private copies are gone, the pet file may have a Linq import it no longer uses, and that is worth checking.

No new test is needed. The existing ones have to pass unchanged in all four classes, and that shows the shared helpers match the old copies. The cases that matter are the level-12 map state, which expects exactly levels up to 12 to be interactable; the level-28 card and box tests, where every reached card must be openable; and the map scroll at 30. All three depend on the exact upper bound of the loop.